The shared control library under GeneralFRM has renamed its control-types class from AminControl to FennotroControl. The enums SearchTypeColumn, FilterTypeColumn and TextType now live under the new name. The letters forms in GarbeZo, Official.CRMMainForm and Acc.Offical still refer to GeneralFRM.AminControl, so they no longer compile against the library. Every one of these references needs to point at the new name, with the same enum values kept, so the forms build and behave exactly as before. Nothing should change in what users see or in how searching and filtering work.

This form's InitializeComponent configures a custom grid, dgvListLetters, and several custom columns and text boxes. All of them use enums qualified through GeneralFRM.AminControl. The grid's ReturnSearchTypeColumn is set to SearchTypeColumn.قبل_از_ستون_اول_جدول. The SearchColumnType of clmnLetterNumber, clmnDateCreated, clmnName, clmnSubjectLetter, clmnTitleLetter, clmnDateExpire and clmnTypeLetter is set to FilterTypeColumn.قابل_جست_جو. The DataType of the four description, subject and title text boxes (txtDescriptionAndSubjectLetter, txtDescriptionLetter, txtSubjectLetter, txtTitleLetterInBox) and of txtTitleLetterOutBox is set to TextType.Text.

These references break because the containing type in GeneralFRM is now FennotroControl. Since the enums are reached through that type, every fully qualified path in the designer code fails to resolve. The fix is purely a rename of the qualifier. The member names قبل_از_ستون_اول_جدول, قابل_جست_جو and Text stay identical, so the values assigned do not change.

I could add a using alias or a using static at the top of the file. I could also reopen the form in the designer and let it regenerate the code. An alias would conflict with the designer's habit of writing fully qualified names and would probably be overwritten on the next save. Regenerating risks unrelated churn in layout and style code. A direct textual swap of AminControl to FennotroControl keeps this file consistent with the other forms. In Official.CRMMainForm and Acc.Offical the same swap is made whether the value is written as default(...), as in the CRM forms, or as an explicit member such as None.

On edge cases, the default(...) forms in the CRM files resolve to whatever enum member is zero, so they only stay the same if the enums keep their numeric layout after the rename. I'd like to confirm that. I also need to check that only the qualifier moved and that nothing else in GeneralFRM's public surface was renamed at the same time. Properties like HistoryType still point at CL.General.HistoyType, which is a separate type and is untouched here. Any .resx files or code-behind files that mention AminControl also need a look, because a leftover reference elsewhere in the project would still break the build.

Beyond this file, every designer and code file in the solution that names GeneralFRM.AminControl has to move together. That includes the Official.CRMMainForm and Acc.Offical letter forms already identified, and probably more. A solution-wide search for the old identifier is the practical way to be sure none remain. Partial updates would leave the build broken in whichever project was missed.

For verification, the main check is that the whole solution compiles with no reference to AminControl left anywhere. Beyond that, a simple test should construct this form and assert the following:
- dgvListLetters.ReturnSearchTypeColumn equals FennotroControl.SearchTypeColumn.قبل_از_ستون_اول_جدول.
- Each listed column reports FilterTypeColumn.قابل_جست_جو.
- The text boxes report TextType.Text.

Opening the form in the designer once and confirming it loads without errors also guards against designer serialization trouble with the renamed type.